Radar popups such as the guard zone sensitivity slider and the zone range adjuster stay open after focus moves away. The sensitivity slider also sends its got-focus handler where a lost-focus one belongs. Popups should close when focus leaves and tell the host, so the radar screen doesn't keep stale popups open.

Today a button's popup is shown and left open until OK, Cancel or another press closes it. Nothing reacts to the popup losing activation. On the radar menu, btnZoneSensitivity passes the GotFocus delegate twice, so the host has no lost-focus slot to fill. I'll make the popup close itself when it is deactivated and raise an event from the button. The slider and up/down helpers then forward that event to the lost-focus delegate they are already given. The sensitivity slider gets its own new handler, appended at position 182 in the radar index. Appending rather than inserting keeps every existing handler at its position.

That raises the radar delegate count from 182 to 183. Every test that builds the radar menu with an explicit count has to follow. That covers SafeDistanceAtTop and MarpaButtons here, the RADAR_COUNT constant, and the stale 178 in the inline data. With the old count, the list would probably be too short to index the new slot. A test should pin down three things. Deactivation closes both popups and reports through the lost-focus handler, with the button as sender. Pressing OK reports nothing. The got-focus handler is never called.